In GetNewDynamicGameEntityBoxXml, the DynamicBoxXml is assigned to a local variable that exists only to be returned on the next line. The method should return the object directly, read more simply, and produce exactly the same box XML data.

Right now GetNewDynamicGameEntityBoxXml builds a DynamicBoxXml with an object initializer and stores it in boxXml. It sets UUID (a new GUID when UUID is empty), Transform from the GameEntity, BannerTransform from _banner or a default Transform, Instantiate, and other properties. Then it returns boxXml. Nothing reads the variable or changes it in between, so it adds noise and nothing else. The same pattern is in the passage XML builder and in the plant's TransformMatrixFrame, which uses a throwaway randomSeed local. I'm cleaning those up together so the three spots stay consistent.

I'll return the initializer expression directly. I won't restructure the property assignments. The order in which the initializer evaluates them stays the same, including the empty-UUID fallback and the null-banner fallback, and the method stays virtual with the same signature, so subclasses that override it are unaffected. A test should confirm that the returned object still gets a generated GUID when UUID is empty, keeps the existing UUID otherwise, and gets a default BannerTransform when _banner is null.